The key-based Podigni methods on BazaKasStav and similar data classes hide the base class's Podigni overload by name, and the compiler warns about it. They should add to the base overload set instead, so both forms are callable on the derived type.

BazaKasStav declares Podigni(Sifra_Nal, P_I, Broj_dok, TipBlag, OpcPostoi, NasaGreska) without a modifier. The class probably derives from a common base that already has a Podigni taking a Boolean, options and Greski. Several sibling classes call that base form, for example Podigni(False, OpcPostoi, NasaGreska) or MyBase.Podigni in BazaFiRaspr. In VB.NET, a same-named method with a different signature and no modifier defaults to shadowing by name. So through a BazaKasStav reference, the base overload drops out of resolution, and the compiler raises its "shadows an overloadable member" warning. I am adding Overloads rather than Shadows, because hiding is exactly what I want to stop. Overrides does not apply, since the signatures differ.

The body stays as it is: it still stores the key in pSifNal, pPI and the other p fields. The same one-word fix has to go on every sibling class with a key-based Podigni. That includes BazaTrosPatn, whose body is empty. A check should show the build has no shadowing warning. It should also show that both Podigni forms resolve on a BazaKasStav-typed variable.